The shared helper class in the Common namespace is hard to read and review. Many methods declare a variable on one line and assign it on the next, or store a boolean in a throwaway local just to test it once. Some use redundant casts, parentheses and ToString calls, or keep an empty if-branch with the real work in the else. The province lookup is a deep nested if/else ladder. I want these methods tidied into plain, direct code so they are easier to maintain, with every method behaving exactly as it does today.

The class is a grab bag of helpers: RestSharp GET and POST wrappers with cookie parsing, two substring-between-markers helpers, GetVer, the MD5 helpers, a process killer, SetLog, TripleDES encrypt and decrypt, path and file-name builders, a random-int helper, GetProvinces, image download, and disk-size queries. They all work, but they carry a lot of noise. Examples are `RestClient client = null;` followed by `client = new RestClient(url);`, locals such as `tou_empty`, `s13` and `br` that exist only to feed one if, `Trim().ToString()` on something that is already a string, a `(string)` cast on a string, and a `tripleDESCryptoServiceProvider` alias for `des`. None of this is a bug. It just makes each method longer than it needs to be and hides what it does.

I am limiting this to transformations that cannot change behaviour. Declarations merge with their first assignment. Single-use temporaries are inlined into the condition or return. Redundant parentheses go, and so does the redundant ToString after Trim. In HttpYuque1 the cookie loop has an empty branch for names containing "Domain" and does the work in the else. I am inverting that condition so only the AddCookie branch remains. The surrounding try with its empty catch stays as it is, so a malformed cookie pair is still skipped silently. The interpolated string that wraps `shuju` in the two fixed sentinels becomes plain concatenation of the same literals in the same order. It still wraps with the literal sentinels rather than with `tou` and `wei`, exactly as now. In SetLog the local is named `LogData` but holds a file path, so I am renaming it to `logFile`. It is method-local, so nothing outside changes.

GetProvinces is the biggest readability gain. The nested else blocks become a flat else-if chain. I must keep the check order of 北京, 上海, 天津 and 重庆, with empty string as the final fallback. A name matching more than one city then still resolves to the same result. I considered a lookup array with a loop instead. But an else-if chain is the smallest change that keeps the shape obvious and the order explicit.

One edit needs care. GetTempFilePath currently calls `Pinfo.Type.ToString().ToLower()`, and I want to drop the ToString. That only compiles, and only behaves the same, if `BiliPInfo.Type` is a string. It probably is, but I need to confirm that on BiliPInfo. If it turns out to be an enum, the ToString has to stay. Everything else in the file is self-contained, and no public signatures change, so no callers need updating.

Some subtle cases need checking. In Get_Rand_Int, inlining `Guid.NewGuid().GetHashCode()` into the Random constructor keeps the same per-call seed. In GetVer, `FileMajorPart.ToString() + FileMinorPart` still concatenates as strings before Convert.ToInt32, because the left operand is a string. In the MD5 16-character variant, `MD5Hash(str).ToUpper().Substring(8, 16)` parses the same without the extra parentheses. In the disk-size methods the loops still keep the last matching drive.

Since this is a behaviour-preserving cleanup, tests should pin the current outputs. GetProvinces should cover each of the four city names, a string containing two of them, and an unmatched name giving "". The two substring helpers should cover empty `tou` and `wei`, since those fall back to the sentinels. For the cookie parsing, a cookie string with a Domain entry should check that the entry is not sent. MD5 should be checked in both modes for case and length. GetTempFilePath should be checked against the expected `{Av}_{P}_{Cid}.xml.{type}` format with the type lowercased.